When the treatment report endpoint handles several requests through one shared instance, the report list it builds can be swapped out by another request partway through. One caller may then get another caller's rows. Each request should return only the rows from its own `dbo.spTreatmentReport` call.

Right now the method runs `dbo.spTreatmentReport`, then assigns a new list to the `objTreatmentReportList` field and fills it from the result rows. It wraps that field in a single `TreatmentReportListBO` inside `objhostellist`. The existing comment already says this replaces the list held by the shared instance. So if two requests overlap, the second one's assignment can swap the list the first one is adding to or about to wrap. The first response then carries the wrong rows, or rows from both requests.

I'll declare a local list with the same name, which shadows the field. The fill loop and the wrapping into `TreatmentReportList` then work only on per-request data. Removing the field outright might break other members that read it, which still needs a look. So I keep it and assign it from the local list after the rows are built, just before the wrap. That way anything reading it still sees a complete list, never a half-filled one. If output parameters are read before rows, they stay unaffected. A test should make concurrent calls on one instance with different inputs and check that each `responseObject[0].TreatmentReportList` matches its own rows.